When the player returns to login, the tables are loaded again, and that reload misbehaves. Battle scripts are parsed into the same parser as before, which logs "Duplicated key" errors. Card data is not rebuilt from a fresh table. A reload should start from clean instances so it is error-free and reflects the newly loaded data.

There is a comment in LoadDataFromCache saying that on a reload every cached table is first swapped for a new empty instance. That swap does not yet cover two things. One is the card table; only _cardLevelTable is recreated, not _cardTable. The other is the BSC parser. So the second load sends battle scripts into the parser that already holds the first load's actions. The parser keeps the first of each action and logs "Error: Duplicated key:" for the rest. The card lookups likely keep serving the first load's objects. I could have the parser skip keys it already has, or clear it. But a fresh instance matches how every other table is reset, and it cannot leave stale entries behind. So I create a new Game.CardTable("Table/CardData") and a new BscDataParser alongside the other tables in the reset block.

The load test currently filters out the duplicate-key lines. That filter should go, so any Error line fails the test. The test should also keep FindCardInfo(1001) from after the first load. It should then assert that the card returned after the reload is a different object, while its name, type and max level still match.